A SmartObject definition whose lookup points at a method but lists no display properties should survive a write-to-XML and read-back round trip. The lookup should still reference that method, and the method list should come back complete and in the same order. This needs test coverage.

The existing round-trip tests build an Employee definition, serialize it with ToXml and rebuild it with SmartObjectDefinition.Create. Nothing checks a lookup that has a method but no display properties. I want to pin down that this reads back: read.Lookup.Method must resolve to a method named "GetList". It also matters that resolving the lookup method during the read does not add, drop or reorder methods. So I also assert that read.Methods, taken as SmartMethodDefinition names, is exactly "Load" then "GetList".

The Employee helper probably defines just those two methods. I still need to confirm that before relying on the exact sequence. The comparison stays structural rather than a full XML string match. The earlier test already covers XML equality, including the createdfromlocal flip. A string match here would also tie this test to how an empty display-property list is serialized. If the test fails, the reader's lookup handling probably needs a look.